The app list search misbehaves when the user types quickly or when the list reloads while a search is running. Each keystroke starts a background filter, and these can finish out of order, so a slower, older search can overwrite a newer one and show results for text that is no longer in the box. A search can also read the app list after a reload has cleared it and fail. The list shown must always match the current search text.

Right now RunSearch starts a Task.Run that reads the fields _searchText and _apps directly inside the background lambda. It writes _filteredApps and then raises OnPropertyChanged for Apps. Nothing orders these tasks. If the user types "ab", the task for "a" can finish after the task for "ab", and the list then shows the "a" results. The fields are also read at the moment the task runs, not when it was started. That means the reload path can set _apps to null partway through and make FindAll throw on a null list. Separately, the reload sets IsLoading to false before GetApps returns, so the loading state ends too early. I'm moving that assignment to after the fetch.

My fix is to copy _apps and _searchText into locals when the call starts and run the filter only on those. I also keep a version counter that goes up under a lock for each call. When a task finishes, it takes the same lock and publishes its result only if its version is still the newest. Otherwise it returns quietly and raises no property change. I could have cancelled older searches with a CancellationTokenSource, but a regex FindAll does not check for cancellation partway through. The version check is simpler and covers the actual issue, which is stale writes. I'm using apps?.FindAll so that a search started while the list is null gives a null result and does not throw.

Tests should start two searches where the older one finishes last and confirm that _filteredApps matches the newer text. They should also confirm that searching with a null app list does not throw. It still needs checking whether Apps consumers handle a null filtered list.